On the blackboard, the symbols drawn over the experiment-aim text get tracked as if they belonged to the principle section. Because of that, they can be destroyed when the principle tab is not the current tab, or handled with the wrong section's symbols. Each section's symbols should be tracked with that section, so the aim symbols live and die with the aim view.

Right now the aim branch in Update sets noteText.text and then calls ReplceStr(strShow). The symbol-placing code appends every object it creates to fuHaos_SYYL, and the comment there says those objects are destroyed whenever the current tab is not the principle tab. So symbols created for the aim section are sitting in the principle list. Their lifetime is tied to the wrong tab, and fuHaos_SYMD never learns about them. I could give ReplceStr a target-list parameter, but it recurses and is probably called from the principle path too. Threading a list through every call means touching more code than I need to.

The smaller fix is to record fuHaos_SYYL.Count before the call. After it returns, I move the newly appended range into fuHaos_SYMD with GetRange/AddRange and take it out of fuHaos_SYYL with RemoveRange. That leaves any earlier principle entries alone. If nothing was appended, the range is empty and both calls do nothing. I also need to update the comment to describe the handoff. A test should render the aim tab and check that its symbols end up in fuHaos_SYMD, that fuHaos_SYYL's earlier contents are unchanged, and that the aim symbols are no longer removed by the principle-tab cleanup.